The driver client's log-text tracing goes through VariableServerAsync<VariableSystem>.TraceSource, and other variable-server code calls RuntimeServer.TraceSource. This no longer fits the runtime server base, which is now generic over both the system type and the trace-group enum. Trace output from the driver client should keep working under the variable server's trace groups, through the same access point the rest of the variable server uses.

When a log text is added, the driver client calls TraceVerbose under VariableServerTraceGroups.InitDriver. The message depends on whether traceTextCollection.TryAdd accepted the key or found it already present. Today the trace source is reached through VariableServerAsync<RaldeRen.ProjectFileModel.VariableSystem>. The shared base in RaldeRen.Runtime.Internals is now RuntimeServerAsync<TSystem, TTraceGroups>, so the static TraceSource I want is on RuntimeServerAsync<VariableSystem, VariableServerTraceGroups>. The cyclic driver update code is moving from RuntimeServer.TraceSource to that same closed generic. I use the fully qualified name here rather than adding a using, so this file doesn't pick up a new namespace import that could clash with other names. I could keep going through the VariableServerAsync alias, but I'd rather use one access path for the whole variable server.

Both branches still log the same format strings and arguments, and TryAdd still never overwrites an existing text. Other files that reach TraceSource through the old members probably need the same fix, and I should search for them. A test should check that a first AddLogText traces the "AddLogText" message and a duplicate key traces "Text exists", both under InitDriver.